When cave generation has to retry, cells from the failed attempt can stay marked as dirt or rock in the new layout. Also, the distance from the surface entrance to the end room is measured from the wrong spot. Each attempt should start clean, and the distance should start at the real entrance.

The per-attempt reset loop sets canDig, digDirs and dirs for every cell, but it never touches dirtCells or rockCells. Once an attempt fails and the loop runs again, those arrays still hold the earlier attempt's marks. The new layout then gets dirt or rock where the fresh carve does not put it. The simplest fix is to clear both flags in that same loop alongside the other per-cell state. Resetting them somewhere else would risk missing a retry path. I should probably also check whether any other per-cell arrays survive a retry.

Later, the entrance point is computed with GridToReal from entranceX and minY + surfaceTunnelLength. Per the surrounding comment, furthestDistance is meant to run from the surface entrance, and the surface tunnel leads away from minY toward the surface, which is the smaller y here. So the term should be minY − surfaceTunnelLength. Otherwise the distance starts on the wrong side of minY and skews whatever reads furthestDistance. A test should force a retry and assert that no stale dirt or rock remains. It should also check that furthestDistance matches the entrance-to-end-room span.